Teradata volatile tables are usually created as "CREATE VOLATILE TABLE vt AS (SELECT ...) WITH DATA ON COMMIT PRESERVE ROWS". Today the parser rejects this when ON COMMIT comes after the AS part, or after WITH [NO] DATA and a PRIMARY INDEX clause. It only accepts ON COMMIT before AS. Real scripts write it last, so they fail with syntax errors. Accept ON COMMIT DELETE|PRESERVE ROWS at the end of the statement as well, and record the chosen mode on the statement as before.

The create-table routine for CreateTableStatement5 reads ON COMMIT in exactly one place: after the table options and before the AS clause. That step is all inline. If the next token is On, it advances and requires Commit, then Delete or Preserve, which it records through SetOnCommitRows, then Rows. Any other word fails. After that the routine reads the AS part, a parenthesized select or an object name, and then the options that may follow it. It then sets EndOffset and returns. Nothing there looks for On again, so a trailing "ON COMMIT PRESERVE ROWS" is left unconsumed and the statement fails. That is the common Teradata form.

I will move the ON COMMIT step into its own method, ParseOnCommitRows. It returns true without consuming anything when On is not next. I will call it at the original spot and again just before EndOffset is set, after the AS part and its index options. Keeping a single copy means both positions share the same strict rules: COMMIT must follow ON, only DELETE or PRESERVE, then ROWS. The alternative is to copy the switch into the later position, and the two copies could drift apart.

Edge cases: a statement that gives ON COMMIT in both places is still accepted, and the second value simply replaces the first. I am leaving that alone. The trailing call is harmless when nothing follows. The test should parse three volatile-table statements: WITH DATA, WITH NO DATA, and WITH DATA PRIMARY INDEX (id), each followed by ON COMMIT PRESERVE ROWS. It should assert no syntax errors, three statements, and Preserve on each.